Sending a TESTPRINT command over USB does not get the same handling as DEFAULT, FORMFEED or RESET, which expect no reply. The command-name check has a typo, so TESTPRINT never matches. Test print over USB should behave like those other no-reply commands.

Right now the branch that sets Tool.USBConnect.receiveTimes to 0 tests sizeCmd against several command names. One of them is written as "TESTPRI   NT", with spaces inside the word. A real command string holds "TESTPRINT", so Contains never matches it. A test print therefore skips this branch and probably lands in whatever later branch or default handles it. That likely leaves receiveTimes at a nonzero value, so the code waits for replies the printer never sends. The fix is just to spell the literal correctly. I don't want to widen the match, for example by normalising whitespace, since the other names are exact tokens too.

Because this is a plain Contains, the fix also catches any command containing TESTPRINT. That is the intent. I should check that no earlier branch already catches these strings. A quick check would send a TESTPRINT command and confirm receiveTimes ends up at 0, the same as for FORMFEED.